The tutorial test can no longer reach the mine buttons. The boss-hire button and the next mine's buy button now live inside each mine's unlocked and locked panels, so taps by the old paths miss. The test should follow the tutorial through the real hierarchy again.

The tutorial test checks that Mine1's boss button is shown once cash reaches 100. It taps that button and hires through HireManagerPopup. Later it taps Mine2's buy button and expects the step to move from Next_Mine to Upgrade_Launchpad. It names the buttons as "Mine1/getBossButton" and "Mine2/buyBtn2". The mine UI now puts the buy button under a "locked" child and the boss button under an "unlocked" child. So those paths no longer resolve. The mine, menu and launchpad tests need the same renaming.

I keep addressing the buttons by scene path instead of reaching into BusinessUI fields. Going through the panel means a tap only lands when the right panel is active, which is what a player would see. The Shown assertion on the boss button then still pins the point where it appears. I leave "Mine1/activateBossButton" and the DrillTaps paths alone, but I should check that they still sit directly under the mine. The test should still confirm the step changes and the 1000 cash total.